The EMF record handling that maps metafile records to PDF page content is harder to read than it should be. Every structure read from a record is first default-initialised and then overwritten straight away. Coordinates and extents are cast to int when they are probably already ints. The record pointer is cast to IntPtr before being widened to long. Nearby code also carries misspelled field names, such as "meter" for miter and "hash" for hatch. I want this code cleaned up so it reads plainly. The PDF output must stay exactly the same for every metafile.

Right now each branch that handles a mapping record follows the same pattern. This covers EmfSetWindowOrgEx, EmfSetViewportOrgEx, EmfSetWindowExtEx and EmfSetViewportExtEx. It declares a local such as StrOrgEx sp, assigns new StrOrgEx() to it, and on the next line overwrites it with the result of Marshal.PtrToStructure. The first assignment is a dead store: the struct is built, discarded and replaced. The RestoreDC, MoveTo, LineTo and Rectangle branches repeat the same two-step form for StrRestoreDC, StrPointRec and StrRectangle. I plan to fold each pair into one declaration that is initialised directly from the unboxed PtrToStructure result. Being value types, the extra construction costs little, but it makes a reader wonder whether the default value matters. It does not.

The second kind of noise is the casts. The code writes WinOrgX = (int)sp.x, int x2 = (int)cp.x, and MoveToX = (int)(StartX = (int)cp.x). I will drop these casts, which only compiles if the struct fields already convert implicitly to the targets. The fields are probably declared as int, and the compiler will reject the change if they are wider, so it also serves as a check. The chained assignment MoveToX = StartX = cp.x keeps the current behaviour: the move still sets both the start point and the current pen point to the same value.

Several payload readers compute k = (long)(System.IntPtr)pData + sizeStrPdfPictAltText. These are the alt-text decoder, the external font data copy and the two pixel buffers. Casting pData to IntPtr is a no-op if pData is already an IntPtr, which the surrounding PtrToStructure calls suggest. The explicit IntPtr-to-long conversion gives the same value on both 32-bit and 64-bit processes. The IntPtr.Size == 8 branches inside those loops stay as they are, and so does the big-endian pairing of the alt text. The same simplification applies to IntPtrOffset, whose long and int arithmetic keeps its two paths.

I considered going further, for example with a generic helper that wraps PtrToStructure, or by sharing one local across the origin and extent branches. I decided against it. This pass should stay mechanical and change no logic, so each edit can be checked by eye against what it replaces. The renames in the shared metafile-object code belong to the same spirit: MeterLimit, HashStyle, the MetafileType local that really holds an image type, and the deflate wrapper's name. Every reference to those members elsewhere in the project has to be updated, so that still needs a full search. The region-rectangle loop there also loses a stray pc. qualifier, which should resolve to the same StrRectangle type. I will confirm that.

Edge cases are where a cleanup like this could quietly go wrong. The RestoreDC handling reads SavedDC as a relative count: a value of -2 unwinds two levels and writes "Q " twice, while zero or a positive value writes nothing. Only the declaration of dp changes there. The MoveTo branch is guarded by !WritingPath and contains an inner check on WritingPath; I leave that structure untouched. The filtered-rectangle logic for web HPN mode likewise only loses its dead initialiser.

For testing, the goal is output that matches byte for byte. I would render a set of metafiles before and after and compare the PDFs. The set should include ones that set window and viewport origin and extent, use SaveDC/RestoreDC with negative counts, draw LineTo polylines and rectangles, and embed alt text, font data and pixel payloads. Running the comparison in both 32-bit and 64-bit processes would pin down the pointer arithmetic as well.